The stock count report, RelContagemEstoqueSource, opens blank. Its constructor takes a movement and a price table but does nothing with them, so the counted items never show up. It should be filled with the count data for that movement and price table whenever it is created.

Today the RelContagemEstoqueSource constructor takes a Movimento and a TabelaPreco but has an empty body. The report is only a blank shell that callers create and show. Nothing ties the arguments to any data, so the report comes up empty. The other report sources in this set have the same gap, and I'm fixing them in the same way: each constructor calls fillRelatorioFromList with the list its BLL returns. Here that call is RelEntradasBLL.getContagem(mov, tabelaPreco). Keeping the load in the constructor means callers go on creating and showing the report unchanged, with no separate load step they could forget.

I need the Entity and BLL.Reports usings. fillRelatorioFromList is probably an extension method in one of those namespaces, so I should confirm that. I should also check how getContagem behaves with a null tabelaPreco or an empty movement. A test should build the report for a known movement and check that its data source holds the rows getContagem returns.